Frame IDs passed to GUIFrameMgr.DeActive come from many unrelated sources across the UI wrappers: per-feature constants, assorted enums, config-ID classes and ad-hoc define classes. Closing a frame should go through one consistent set of frame identifiers in every wrapper, so that IDs are easy to find and stay in sync.

In this wrapper, GoIntoGame and the branch that closes the frame before Application.OpenURL both call DeActive with SharedGameDefinition.VersionUpdateFrameId and false. Other wrappers do the same job with GUIFrameIDs, GUI_ID, GUIFrameCfgId, UIFrameName, GUIPanel, FrameId, EViewFrameID and more. Each wrapper apparently picked its own holder for the same kind of value. I am moving every call onto the single GUIFrameID set, here GUIFrameID.VersionUpdateFrame, rather than keeping SharedGameDefinition and pointing the others at it, because its naming is a feature-specific constant style and does not suit a project-wide registry.

The risk is value drift. GUIFrameID.VersionUpdateFrame must resolve to the same frame number as the old constant, or DeActive closes the wrong frame or none. The false argument and the BundleDownLoadState check stay as they are. Some callers cast with (int) and some do not, so the GUIFrameID values need to work both ways, and that still needs a look. A check should confirm that each new member equals the ID it replaces, and that the update frame still closes.